When a hand scanner types a 13-digit barcode into the keyword box, the search starts at the twelfth digit and starts again at the thirteenth. The first search keeps running next to the new one, so two sets of worker threads run at once. Only one search should run, for the latest keyword.

Today the keyword box's change handler starts a search whenever the text matches \d{12}, both credentials are filled and the webcam box is unchecked. That pattern matches any run of twelve digits, so a thirteenth digit triggers a second search while the first is still running. startWorkerThread sets end to 0 and resets the shared stop events before starting new threads. It never checks whether m_WorkerThread or m_WorkerProgress from the earlier run is still alive, so the old pair keeps running beside the new ones. Since the events are reset, the old threads probably can't be stopped through them either.

I'll fix this at the top of startWorkerThread. If m_WorkerThread is alive, I abort it and Join. Then I do the same for m_WorkerProgress, before the reset. I'm not tightening the regex, because a 12-digit code must still search and 13-digit codes must still match. A second file has the same startWorkerThread and needs the same guard. The comment in the handler should also be updated. A test should type thirteen digits and check that only one worker and one progress thread remain.